In `LagEgendefinertFelt`, the local variable that holds the custom-field setup is named `egdeSetup`, which looks like a typo. Every other name around it uses the "egdef" abbreviation, as in `GetEgdefFeltSetup`. The name should match that convention so the method reads consistently and the name doesn't mislead anyone who searches for or maintains this code. Behaviour must stay exactly the same.

`LagEgendefinertFelt` fetches a setup object through `GetEgdefFeltSetup(feltId)`. It returns null if there is no setup. Otherwise it switches on `FeltType` and builds the matching field class, `AlfaNumeriskFelt`, `NumeriskFelt`, `DatoFelt`, `UkeNummerFelt`, `MenyFelt` or `FlervalgMenyFelt`. It returns null for any type not listed. The problem is only the local name `egdeSetup`. It drops the "f" from the "egdef" abbreviation that the getter's name uses, so it reads like a misspelling, and a search for "egdef" will miss it.

I'll rename it to `egdefSetup` at every use inside the method: the null check, the switch expression and each constructor argument. The name is local to this one method, so nothing outside it needs to change. The null paths and the switch cases stay as they are. There's no new behaviour to test. The existing checks, that each `EgendefinertFeltType` produces the right field type and that a missing setup gives null, should still pass unchanged, and the build confirms no use of the old name was left behind.